The flag-comparison helpers for CdtStatePreconditions are hard to read. Every one of them stages the two flag values in locals called variableTemp1 and variableTemp2. Those names don't say which value belongs to the current instance and which belongs to the object being compared. When a reader checks the sign convention of the result, they have to trace the assignments back each time. I want the locals in all of the comparison helpers, including the Alt variants, to read clearly as "this side" and "other side". Behavior, ordering and return values must stay exactly as they are.

Each helper (CompareTailFlags, CompareMidFlags, CompareUpperFlags, CompareLowerFlags, and their Alt counterparts) walks a fixed sequence of boolean fields on two CdtStatePreconditions instances. For each field it loads the value from @this into variableTemp1 and the value from the other argument (obj, or objTemp in the Alt versions) into variableTemp2. It maps each to 1 or 0 and subtracts, so the result is this-minus-other. If the difference is negative it returns it right away, and the following branch also returns early. The tail helpers return the fifth flag's difference directly at the end.

The problem is only naming. "variableTemp1" and "variableTemp2" say nothing about where the values come from. The sign of the result depends entirely on which operand is subtracted from which, so a reader has to look back at the assignment to know that a negative result means this instance's flag is false while the other's is true. Renaming them to thisValue and otherValue makes the orientation obvious at the point of subtraction.

I'm keeping the change to a rename. The structure suggests a bigger refactor: each block is the same load-convert-subtract-check pattern, repeated four or five times per method and duplicated between the plain and Alt variants. That could collapse into a small helper comparing two bools, or into a loop over field accessors. But that changes the shape of every method, risks subtle differences in the early-return branches I haven't fully re-read, and mixes a readability fix with a behavioral one. A pure rename is mechanical and easy to review. It keeps the existing reuse of the same two locals across blocks, and it leaves num, num1, num2, num3 and the otherwise unused unitVar parameter untouched.

The edge cases are mostly about consistency. The locals are declared with var on the first block and reassigned in later blocks, so every reassignment in a method must use the new name or it won't compile. That also acts as a safety net against missing one. The parameter name differs between the two families, obj versus objTemp. I only rename the locals, not the parameters, so the right-hand sides keep reading from whichever argument each method already uses. I need to be careful not to swap thisValue and otherValue anywhere, because that would silently invert the comparison while still compiling.

Nothing outside these methods should need to change. The locals are method-scoped, and no other file is involved. The methods' names and signatures stay the same, so callers are unaffected. The doc comments above some helpers may mention the temporaries. If they do, they need updating, which means I have to check them.

For tests, I want to pin the sign convention and the ordering. For each helper, compare instances that differ only in the first flag, only in a later flag, and not at all. Expect -1 when this side is false and the other true, 1 in the reverse case, and 0 when all flags match. Also add a case where an earlier flag differs in one direction and a later flag in the other, to confirm the earlier field decides the result. Running the same cases against both the plain and Alt variants should give identical results before and after the rename.